The authorization module no longer builds. Its rule set and its per-location config do not satisfy the current rule-set and policy contracts, and the handler-factory reference in scope parsing does not resolve. The module and its sibling modules need to compile again without changing how scopes are parsed.

Today `AuthzModule` claims `IRuleSet` but provides only its existing members, such as `Directives`. `AuthzConfig` claims `IPolicy` but provides only `Inherit` and its existing members. The contracts now also require a directive handler taking a URL context, policy, directive name, argument list and `ELimit`, and a request evaluation returning a `Core.Verdict`. So both classes fail to compile. Scope parsing also calls `HandlerFactory.Create(rule)` unqualified. That name probably no longer resolves cleanly here, so I qualify it as `Http.HandlerFactory`. The "all" branch and the `ScopeKind.name` result stay as they are.

I am adding the missing members as stubs that throw `NotImplementedException` rather than writing real logic. The aim is to restore the build, and other modules (Mime, DigestAuth, UserTrack, Env, log config, the caches) get the same treatment. Any caller that reaches these stubs will throw, so the call sites still need a look. A test should check that the project compiles and that a named scope still produces a `Http.HandlerFactory` pattern with `ScopeKind.name`.